Replacing the contents of this keyed sub-object collection through its array setter goes wrong in two ways. The old items are dropped without being told they were removed, and the key cache is left stale. Duplicate-empty-key validation also throws InvalidCastException when the list holds an IKeyedSubObject that is not a KeyedSubObjectBase. Both paths should work correctly for any IKeyedSubObject.

The array setter first throws NotSupportedException when IsReadOnly is set. It then calls List.Clear() directly, which skips the collection's own removal handling. OnRemovedFromCollection never runs for the outgoing items, so they probably still think they belong to this collection. The key cache is also never marked for rebuilding, so lookups can return stale entries until something else invalidates the cache. I'll route the clear through InternalClear instead, which should notify each old item and flag the cache. I need to check that InternalClear does not repeat the read-only check or raise events in a way the setter then duplicates. The per-item validation that follows, which checks each new item only against items added earlier in the same assignment, stays as it is. A null or empty array still leaves the collection empty.

The empty-key scan, which runs when AllowMultipleEmptyKeys is false, casts each element to the concrete KeyedSubObjectBase just to read Key. Key comes from the interface, so casting to IKeyedSubObject is enough and accepts any implementation. Tests should assign an array over existing items and check that each old item got its removal callback and that key lookups reflect only the new items. A second test should add a custom IKeyedSubObject with an empty key and confirm that validation reports a duplicate instead of throwing an invalid-cast error.